The colour-matching code sets up its UCS transforms in two places, the ICC-profile path and the in-memory-profile path. Each one allocates a 4-byte native block around the UCSCreateColorMatchingXform call and frees it straight away without ever using it. The per-colour conversion also declares its source and destination buffer pointers as default and only then allocates them. This is dead work and noise that makes the native-memory handling harder to review. Please tidy it up without changing behaviour, return codes or the transform handles produced.

In both transform setups, pXformPtr is allocated with Marshal.AllocHGlobal(4) and freed with Marshal.FreeHGlobal as soon as UCSCreateColorMatchingXform returns. The pointer is never passed to that call. The call takes the handle by reference, as this.hXform in one place and uUCSHandle in the other, and its remaining arguments are the source and destination profiles by reference, IntPtr.Zero, 0, 0, 50, 2. The block has no effect on the result, so I can drop the allocation and the free together. I don't need to redirect anything through the handle fields. In the conversion routine, pSrc and pDst are first set to default(IntPtr) and then assigned from AllocHGlobal(3). Folding each one into a single initialising declaration gives the same value.

I'm keeping the changes small on purpose. The unchecked return codes in the first path, documented in its comment, stay as they are, and so do the arguments 50 and 2. I'm not replacing the 3-byte buffers with pinned managed arrays either. That would be a larger change to marshalling, and the stride comment says only 3 bytes are read or written. Whether the later frees of pSrc and pDst cover every exit path is still worth a separate look. This cleanup doesn't touch it.

Nothing else in the file has to change. A test should show that both setup paths still produce a usable handle, and that converting a known colour gives the same output before and after. On failure, the first path should still leave hXform at 0, and the second should still return the same fError.